The card-list UI tests still address card slots by the old zero-based names (cardYardList0, cardYardList1…), but the slots are now probably numbered from one. As a result the tests tap the wrong card, or a slot that no longer exists, when they check the first card's info and select three cards to sell. The tests should select the same cards as before so they keep checking the real behaviour.

The test opens the card list from the top menu and taps ScrollItem0/cardYardList0. It expects the info window to read "はじめまして（すばる）". In the sell screen it taps cardYardList1 through cardYardList3 with ChoiceOkBtn disabled at first, confirms, and expects "ScrollItem0: 100". It then moves right with programSelectRightBtn, selects three more, and expects the "カードは15枚以上残してください" message. All of this assumes card slot names start at zero. The result-window helper DrawnCards is also moving from Range(0, 10) to Range(1, 10), so the yard slot names probably now start at one. Under the old indices, "0" points at nothing and "1..3" points at the first to third cards.

I will shift each card slot index up by one: the first card becomes cardYardList1, and the selection loops run from 2 to 4. That keeps the same cards selected as before. I could look up a slot by its label instead of its index, but that would change what the test checks and make it harder to read. A plain offset keeps the intent clear. The ScrollItem0 names in the scroll view stay the same. Only the yard slot suffix changes, so the "ScrollItem0: 320 / 320 / 320 / 320" and "ScrollItem0: 100" assertions keep their text.

After the change the test should still confirm that the first card is "はじめまして（すばる）". It should also confirm that selling three cards on the first page leaves 100, and that a second selection is refused with the 15-card minimum message. Other tests that build cardYardList names probably need the same check.